The TV test checks that the server's replays are listed and that the TV tool opens. It never checks that a listed replay actually plays. Its comment also claims a "not available" path runs. The test should confirm that following a replay's link brings the game into replay.

Right now TvListsTheServersBattlesAndPlaysOne fetches the attack list and checks that attacker_name is "Raider". It then clicks UIFormTVButton and asserts the active child tool is a TVTool. Nothing ever plays the replay. The comment above the test says the tasks' video has no ad ready, so the game's own "not available" runs. That no longer matches what I want the test to cover, so I'll trim it to say only that the link brings the replay back.

To play the replay I'll build the same link the TV uses, modelled on how ToolBase.PlayReplay does it, which I should still check. I encrypt a small JSON object holding the attack's ident as replay_ident with ProtocolCipher. I turn the bytes into url-friendly base64 with CryptoUtils and hand that to ProcessUrlAction.Execute. The encryption answers through a callback, and the server answers later, so I can't assert right away. Instead I wait with Until on App.get.AppState becoming AppState.Replay. That wait is the thing the test pins down.